In the standard component properties dialog, renaming a component and typing a new program file name in the same edit does not work. The duplicate program file check looks up the component by the name just entered, not the name it still has in the document. It probably finds nothing, or finds a different component, and the edit fails or is judged wrongly. A user should be able to rename a PLC and set its program file in one OK. The duplicate check should still compare against that component's current program file.

When OK is pressed, the handler sets `validateProgramFileName` on `ValidateStandardComponent` to true only if the program file combo has `SelectedIndex == -1`, meaning the name was typed rather than picked from the list. Then it calls `Validate()`. Inside, the duplicate check calls `FindComponent(Name)` on the active document's components and compares the result's `ProgramFileName` with the entered one. `Name` is the value from the dialog. On a rename, no document component has that name yet, so `oldComp` is probably null and the access throws. If the new name matches another existing component, the comparison runs against the wrong component's program file.

The validator needs the component's name as it stands in the document. I'll add a public `oldName` field to the validator, next to `validateProgramFileName`, defaulting to an empty string. The event handler fills it from `selectedComponent.Name` just before `Validate()`, and the lookup uses it. I could instead skip the check when the lookup finds nothing, but that would silently let duplicate program files through on every rename. Passing the component object would break the validator's name-based style. When the name is unchanged, `oldName` equals `Name` and behaviour stays the same. Other callers of this validator that set `validateProgramFileName` probably need a look, so they set `oldName` too.

The end-to-end edit test should pin down the failing combination: add an accessory, type "Press" into `ComponentName`, type "Main" as the program file, and press OK. The recorded line for the PLC should now begin with its name, and the expected string becomes "Press FC5A-D16RK1 FC4A-N16B1 FC4A-PC1 Main.pjw". That confirms the rename and the program file were both applied.